The countdown flag in `Load` is named `t`, which tells a reader nothing about what it does. Anyone reading `Update` or the "Show" handler has to trace its use to learn what it controls. The field needs a descriptive name so the countdown logic reads clearly, with no change in behavior.

Right now `Load` keeps a bool `t` that starts true. `Update` calls `OnButtunClick("Show")` every frame while `t` is false. Inside the "Show" branch, the handler sets `Time.timeScale` to 1, sets `t` to false, and subtracts `Time.deltaTime` from `timeRe`. Once `timeRe` drops below zero, it sets `t` back to true, resets `timeRe` to 5, hides `panl` and activates `D1`. So `t` is true when the countdown is not running. I'm renaming it `countdownStopped` so the true state reads as "stopped" and `!countdownStopped` in `Update` reads as "still counting down".

This is a pure rename. I'm not inverting the flag to something like `counting`, because every read and write would then have to flip, and that is more risk than a naming fix needs. The field is private, so the only references should be the three sites in `Update` and the "Show" branch. It's still worth a quick project search to be sure. Behavior should stay identical: a click on "Show" still closes the panel after five seconds, and the countdown is then ready to run again.